When an FTP login fails, the client object is abandoned without being disposed, so its connection is left open. Separately, after CCC (clear command channel) has dropped encryption, any later reconnect (for example after a timeout) logs on in plaintext instead of with the encryption originally configured. Reconnects should log on with the original encryption, and a failed login should release the client.

Today the login catch block builds a LoginError from the exception (probing first on IOException) and throws, but the FluentClient it created is never disposed. Its socket probably stays open until finalization, so I dispose the client before throwing. In ClearChannelClient, once CCC succeeds, the code reads the close_notify, deactivates the SslStream and sets Config.EncryptionMode to None. That value persists on the Config, so when Connect(reConnect) runs again the whole new session, including authentication, goes over a clear channel.

I could avoid mutating Config, but the later code paths evidently rely on EncryptionMode being None after CCC. So I record the cleared mode in a nullable field right before overwriting it, and at the top of Connect I restore it when set. The restored mode then drives the normal AUTH path, and CCC runs again afterward. A test should connect with CCC, force a reconnect, and check that the second logon negotiates TLS and then clears again. It should also check that a failed login disposes the client.